On the Jobs page, the job list can end up showing the wrong jobs when loads overlap. If one load is still waiting, for example a category's jobs or the all-jobs list on first display or after an unknown category id falls back to all jobs, and a different selection is made meanwhile, the earlier load can finish last and replace the list. The list then no longer matches the selected category. Whatever the user picked most recently should decide what the list shows, however long each load takes.

Today every path assigns straight into JobsSource after awaiting the data service. When CategoryId is null, it awaits DataService.GetJobs. The unknown-id fallback clears SelectedCategoryId and also awaits GetJobs. UpdateJobsByCategory awaits GetJobs or GetJobsCategory depending on SelectedCategoryId. Nothing checks whether the selection changed during the await. A change of selection starts its own load through the setter, so two loads can be in flight, and whichever finishes last wins, even if it is stale.

The fix I want is to drop a result that no longer matches the selection, not to cancel the request. In UpdateJobsByCategory I capture SelectedCategoryId before the await and return without touching JobsSource if it has changed by the time the result arrives. In the two all-jobs paths the starting selection is known to be empty, so I assign only if SelectedCategoryId is still null or empty. A cancellation token would need the service interface to change, and the comparison is enough because the newer load always sets its own result. In the category branch, an early return also skips the SelectedCategory lookup, which is correct because the newer load handles that. The existing issue that Categories.First throws after JobsSource has been replaced stays the same.

For the test I wrap the real data service so that GetJobsCategory blocks until a TaskCompletionSource is released. I render with an unknown GUID, release the held load, click the first ".ml-auto button", and check that the count is still the full "5". That pins down that a late category load cannot overwrite the all-jobs fallback.